MissionButtonContainer, like other UI scripts, still carries redundant explicit casts. It passes `(GameObject) null` and `(GameObject)null` into the GUIManager menu calls. These add noise and make the calls harder to read. The wanted outcome is cleaner calls with unchanged behavior, in line with the tidying being done across the other UI classes.

The mission button handler currently opens "UseCoinFortBattleWindow" via GUIManager.OpenSecondaryPopUpMenu. The battle start path closes "MissionSelectMenu" and opens "BattleStartWindow2". Each of these calls passes a null second argument cast to GameObject. The cast only matters if an overload of OpenSecondaryPopUpMenu, CloseMenu or OpenMenu takes a different reference type in that position, because a bare null would then be ambiguous. The intent is that the parameter is a GameObject and that no competing overload exists. I still need to check GUIManager's overloads before dropping the casts, since the compiler will otherwise reject the calls rather than silently pick another one.

I am leaving the rest of each call as it is: the string names, the boolean flags, and the trailing whitespace after CloseMenu. That keeps behavior identical. The same cleanup is happening in WeaponCategoryWindow and PartsListContainer, where casts on GetComponent<T>() results are redundant. There is no runtime change to test. A successful build is the real check, plus confirming that both menu transitions still open and close the expected windows.